The method that fills the league dropdown for a chosen tier uses locals named with a stray numeric suffix (`tier1`, `leagues1`), even though there is no second tier or list in that scope. This makes the code read as if it were tracking two of each. Please tidy these names so the method reads cleanly. Nothing about how the league dropdown behaves should change.

The method takes a `tierOption`, checks it, and reads its `Tier` into `tier1` and its `LeagueId` into `leagueId`. It looks up the `SeasonInfo.TierInfo` for that tier and builds `leagues1`, one `LeagueOption` per entry in `tierInfo.Leagues`. It sorts that list with `compareLeagueOption` against `leagueId`, loads it into `leagueDropdown`, and later finds the index of `currentLeague` in it. The "1" suffix distinguishes nothing: there is only one tier and one list in this scope. It suggests a counterpart that does not exist and makes the code harder to scan.

I'm renaming `tier1` to `tier` and `leagues1` to `leagues` at every use: the `GetTier` call, the `LeagueOption` constructor, the sort, `AddOptions`, and the `FindIndex` lambda. This is a pure local rename, so no other file needs to change. I still need to check that neither new name collides with an existing field or parameter in this method, which would shadow it or fail to compile. Since `leagueId` already follows the plain style, the method ends up consistent. Behaviour is unchanged: the options, their order, the selected index, and the -1 result for an unknown league all stay as they are. There is nothing new for a test to pin down beyond existing dropdown coverage still passing.